Magic numbers for physical units are scattered across the code: 25.4 for millimetres per inch, 96 for screen DPI, and 300 for print DPI and handheld distance. A typo or drift in any one copy would quietly skew results. Every calculation and display should draw on one shared definition of each.

On the screen page, the "PixelsInvisible" row converts PixelsInvisibleBeyondMm to inches by dividing by a literal 25.4. ScreenInfo repeats that literal in Size, DotPitchMm and PixelsInvisibleBeyondMm, and SuggestedScalingPercent uses 96 as the baseline density. The same numbers turn up in PrintCalculator, PaperSizes and PaperSize, and the Paper and Image pages use 300 as photo DPI, the Image page also as a handheld viewing distance. Units already exists, so I'm putting MillimetersPerInch and ScreenDpi there next to ToMillimeters. For 300, I'm reusing PrintCalculator.PhotoDpi and adding HandheldDistanceMm instead of one shared value, because DPI and a distance in millimetres only happen to be equal.

The ScreenDpi fields have to be const, because PaperSizes uses them as default parameter values. The 200 in MaxGood and the 1000/2000/5000 distances have no named counterparts, so I'm leaving them as they are. No output should change. A test should check that dot pitch, scaling percent, the invisible-pixel distance in inches and the paper dimension strings come out the same as before.